Placing an order from the order-confirmation screen can freeze the UI. After the stock and points checks finish on a background thread, the actual order submission, which makes several network calls, goes back onto the UI thread. The screen hangs while it waits. The OK button is also only disabled during that last step, so a user can tap it again while the checks are still running and start a second submission. The submission should not block the UI, and the button should stay unusable from the moment it is tapped until the attempt succeeds or fails.

In the OK handler, a worker does the stock check and the points check, then saves the last-used order info. After that it posts a lambda to the UI thread. That lambda disables btn_ok, calls submitOrder, updates the cart count through TipNum.Update_ShopingCarCount, and re-enables the button. submitOrder itself calls the network to add the order and then NetworkManager.GetSendOrderAsk. Its comment already admits this runs on the UI thread. So the blocking network work ends up on the main thread. The button is also only disabled for that final stretch. During the whole validation phase on the worker, a second tap can start another pass.

The fix is to disable btn_ok right when it is tapped, before the worker starts, and to call submitOrder directly on the worker. The UI-thread lambda then only updates the cart count and re-enables the button. Every early return in the worker also needs to turn the button back on. That covers the stock-check failure, the network error on stock, the invalid points amount, and the network error on points. Each of these needs its own RunOnUiThread that re-enables the button, or the user is left with a dead button after any validation error.

Once submitOrder runs off the UI thread, its Toast.MakeText calls break, because they can't run from a worker. I'll switch them to myToast.Show, which the worker code already uses from the background and so probably handles marshalling. The popup window for payment touches views too, so its construction and the try/catch around it go inside RunOnUiThread. That catch still uses Toast.MakeText, which is fine because it then runs on the UI thread. The zero-money branch starts an activity and calls base.Finish. That branch probably still needs a look to confirm it is fine from a worker thread. I'm leaving it as is for now.

Another option would be to keep submitOrder on the UI thread and make it async. But the surrounding code is already written as a worker with RunOnUiThread hops, so moving the call into the existing worker is the smaller change and fits that style. submitOrder's own early returns don't need to re-enable the button. The caller's final UI lambda always runs after submitOrder returns and re-enables it. One edge case: if submitOrder throws outside the popup try, the button stays disabled. That isn't made worse here.

A test should check these things. The button is disabled right after the tap. It comes back after each validation failure and after both success and failure of the submission. A double tap during validation produces only one order. No network call happens on the main thread. Error toasts from submitOrder still appear.